Placeholders typed as integers are not substituted when the output text is built, for example a renamed file name. Only string, double, bool and datetime placeholders get their values. Integer-valued replay properties should also be replaceable so that templates using them produce the expected text.

The substitution loop checks each placeholder's Type against the WRAStatic constants for string, double and bool, and against a literal "datetime". For each match it evaluates the property with WRACalc.Eval and does output.Replace on p.ID. A placeholder of the int type matches none of these branches, so its ID probably stays in the output as is. I'll add a branch for WRAStatic.PlaceholderType_Int that unboxes Eval's result as int and calls ToString, placed next to the double branch.

Unboxing must be to the exact boxed type. If Eval returns a long or a double for some int-typed property, the cast throws. So I need to check that the properties tagged int really yield int. The numeric branches use ToString() with no culture, and the int branch does the same. A test should render a template with an int placeholder and assert that the number appears in place of the ID.